Once a road has been built, choosing a building such as the shack and hovering it over the map logs an exception. The list of "built or under construction structures" also contains roads, and code that uses it seems to expect only buildings. Placement previews should work the same whether or not roads exist, with no exceptions, and storage range display should stay unchanged.

Today GetBuiltOrUnderConstructionStructureInstances returns every created structure that is live, not disposed, and either built or a constructing command. Roads meet that test. Callers probably treat each entry as a building with a footprint and service data, so a road in the list breaks them when a building is previewed. Filtering each caller separately would spread the same check around. Instead I'll restrict the method itself with IsOrWillBeBuilding and document that it covers buildings only, not roads. The storage-serviceable list is described as built or under construction, so it probably builds on this method. I still need to confirm it keeps working and that no caller relied on getting roads.

The existing grid-range test should reproduce the problem. Before choosing the storage, it drags a road from "7 15" to "13 15", confirms it with Mouse1, and runs two frames. It then checks the storage range vector as before. Next it chooses Building_Shack and hovers at 13 13. A logMessageReceived handler records exception-type messages, and it is unhooked before the assert that none were logged.